The private helper that raises the event carrying our locally created offer or answer SDP is named as if it handled SDP received from the remote peer. That misleads anyone reading the signaling flow. Rename it so it reflects that local SDP is ready to send, with no behavior change.

Right now, after the offer is created and after `CreateAnswer` builds its answer, each path wraps the local SDP in a `WebRtcSdp` (the answer with `WebRTCMessageType.Answer`). Each then calls `FireSdpReceivedEvent`, which just invokes `LocalSdpReadytoSend`. The helper's name says "received", but nothing is received here. It announces our own SDP so the app can send it over signaling. In a WebRTC class, that mix-up between local and remote descriptions is exactly the kind of thing that leads someone to wire the wrong handler.

I'll rename the private method to `FireLocalSdpReadyEvent` so it matches the event it raises, and update both call sites in the offer and answer paths. Since the method is private, nothing outside the class can depend on it. The public `LocalSdpReadytoSend` event keeps its name because subscribers use it. No test change is needed. Existing tests should still see the event fire once with the right message type and content.